DraggableException names its constructor parameter "window" and its field "_win", yet it holds any IDraggable, not only windows. The misleading names confuse readers and callers who use named arguments. The names should reflect what the exception actually carries, with no change in behavior.

DraggableException takes an IDraggable and a message. It stores the message in _message and the draggable in _win, and the Draggable property returns _win. The parameter is called "window", and its XML doc says "The window." Nothing about the type limits it to windows, so the naming leftover misleads. It fits the wider cleanup of vague or wrong local names across the controls, such as tryerChild, port, modifThickness and _dp.

I rename the field to _draggable and the parameter to draggable, and update the param doc to match. The public surface is the type name and the Draggable property, and both stay as they are. The parameter rename only breaks callers that pass it by name as "window:", so I should probably search for that. Behavior does not change. A test would only need to confirm that the constructor argument comes back through Draggable.